The doc comments on the RecipeTypeID and RarityTypeID fields name the wrong default enum members ("None" and "R"), while the code defaults to RecipeNone and NoRarity. Readers are misled about which value goes unwritten and cannot be told apart from unset. The comments should name the real defaults.

The field comments in this message contradict their initializers. recipeTypeID_ starts as BelvaTro.RecipeTypeID.RecipeNone, but its comment calls the default "None". rarityTypeID_ starts as BelvaTro.RarityTypeID.NoRarity, yet its comment says the default is "R, not zero-named None". Someone reading these comments to work out what the serializer skips, or what a merge ignores, would reason about the wrong member. The fix is to name RecipeNone and NoRarity in the comments and keep what they already say about behaviour: the default is never written, it never overrides a value during a merge, and it reads back the same as unset.

Other generated files carry the same kind of stale comments. I am correcting those at the same time so that each comment names the default that the code actually checks against. Those are Global for LotGroupID, CustomerNone for CustomerTypeID, and the general "zero member" wording in ArenaStats. Only comments change, so there is no behaviour to test. I still plan to check the nearby WriteTo and MergeFrom code to make sure the updated names match the comparisons there.